Reading a column value from the chosen row of this search lookup fails with a cast error when the data source is not a DataTable, for example probably a DataView, even though the value comes from the row itself. The lookup should return that value for such sources.

Before checking for server mode, the method declares a local dataTable and, outside server mode, just before returning, casts DataSource to System.Data.DataTable into it. It never reads that variable again. The value actually comes from casting filaElegida to DataRowView and indexing its Row by campo. So the DataTable cast is dead work that can only hurt. When the source is something else whose rows still arrive as DataRowView, it throws and the lookup breaks for no reason.

I am dropping the declaration and the cast rather than widening the cast or checking DataSource's type, because nothing needs the table. The EntityServerModeSource branch and the early ValorEmpty returns stay as they are. A row that is not a DataRowView still fails its own cast; that is a separate matter. A test should bind a DataView, pick a row, and check that the value of campo comes back. It should also confirm that a plain DataTable source behaves as before.